Filtering invoices by a fractional surcharge percentage (DarsadAvarez), either on the invoice header or on article rows, breaks when the application runs under a culture that uses a comma or another non-dot decimal separator. The generated SQL then contains the number in a form SQL Server does not read as a single decimal value. The filter should produce valid SQL and match correctly whatever the machine's regional settings are.

Both SqlStringShartDarsadAvarezBarge and the matching row-level method build their condition by concatenating the double Darsad straight into the SQL text. That calls the current-culture ToString, and the doc comment says so. Under a culture like fa-IR or de-DE, 2.5 becomes "2,5", so Convert(float,2,5) either fails to parse as valid SQL or reads as the wrong arguments. Whole numbers format the same in every culture, which is probably why the problem only appears with fractions. The skip-on-zero rule, where 0 means no filter, stays as it is.

A parameterized query would be the cleaner fix. But these helpers return string fragments that are stitched into a larger WHERE clause, and switching to parameters would mean reworking the callers. So I'll format with CultureInfo.InvariantCulture, which always uses a dot, and update the comment to match. Other places in the file that inline doubles this way probably need the same look. A test should set CurrentCulture to a comma-decimal culture, call both methods with a value like 2.5, and assert that "Convert(float,2.5)" appears in the output.